In the compilation step that merges consecutive SubTaskListItemTemplate entries, the run of templates is worked out twice with the same Skip and TakeWhile query. This duplicates logic and makes the code harder to follow. The subtasks and the template count should come from a single determination of the run, with the behaviour unchanged.

Right now the merging code enumerates convertedInstructions twice from index i. It takes the leading SubTaskListItemTemplate items once to flatten their SubTaskTemplates into subtasks, and a second time only to count them for templateCount, which the later skip uses. Both queries have the same predicate, so they agree. Still, the run is really a single concept. Two copies invite drift if one predicate is ever edited, and they also walk the list twice.

I'll materialise the run once with Skip(i), TakeWhile, Cast and ToList. Then subtasks is a SelectMany over that list and templateCount is its Count. I'm keeping ToList so the count doesn't re-enumerate and the run stays fixed while the surrounding loop removes items later. Behaviour should be identical, so existing compilation tests should cover it. A test worth having would check that several adjacent templates merge into one, and that the following instruction is not swallowed.